The speed-of-service tests pin down details that should not be part of the threshold settings contract. These include how the settings collection merges ranges and skips duplicate ids, lookup with a fallback value, the rule group keeping its settings under a string key in a generic item bag, and the empty rule group having no settings. These checks make reasonable reworks of those internals break the suite. The tests should cover only the observable behaviour: settings load by id, the group exposes them, and group equality ignores contents.

Right now the J34 class ends with two threshold facts. The first builds a SOSThresholdSettingCollection from a table reader and checks that DT-ORDER's Upper is 60. It then calls AddRange with a duplicate DT-ORDER and a new FC-ORDER, and expects the count to be 3 with the original DriveThru entry kept. It also exercises TryGetValue, both plain and with SOSThresholdSetting.Empty as the fallback. The second fact wraps settings in a SOSThresholdRuleGroup and reads FC-ORDER back through SOSThresholdSettings. It also asserts that the very same collection instance sits in Items("SOSThresholdSettings"), that the group equals one built on an empty collection, and that SOSThresholdRuleGroup.Empty.SOSThresholdSettings is Nothing.

Most of that tests the mechanics of a generic keyed collection, such as add-only-new merging and default lookup, not anything specific to speed of service. The Items key and the null on Empty describe how the group happens to store its data. I'm dropping the whole first fact and those two assertions rather than rewriting them, because rewriting would just re-pin the same internals under new expectations. The collection and group types probably get reworked alongside this. I still need to check whether the keyed-collection behaviour is covered by its own tests elsewhere so the coverage isn't simply lost.

What stays in the second fact is the part worth keeping. A collection loaded from a reader with only some columns still resolves by id, and the group exposes those settings through SOSThresholdSettings with FC-ORDER's Upper at 30. The group is also equal to a group over an empty collection, which matches the test name: it is one group whatever the settings hold. The second fact itself does not need to change beyond the two assertions.